In the constructor of GUIThreadExceptionHandler, the local variable that holds the error log location is named as if it were a folder, but it actually holds the full path to the log file. The name should say what it holds so readers don't misjudge what gets passed to the file logger.

The constructor builds a path under the common application data folder. It adds Application.ProductName and then "log.txt", and passes the result to Logger.CreateFileLogger. The result is cast to FileLogger and configured with AutoFlushInterval, IsBufferingEnabled and IsExceptionAutoFlushEnabled. The local is called strLogFolder, but the string ends in log.txt, so it is a file path and not a directory. Anyone reading it could assume CreateFileLogger expects a folder, or could try to append a file name to it again.

I'll rename the local to strLogFilePath and change its one use. Behaviour stays exactly the same: the same string reaches CreateFileLogger, and the logger settings don't change. This is a local rename, so nothing outside the constructor needs touching. No new test is needed. Any existing test of where the log is written should still see the same path.